The TGAccess4 web service proxy stores the handlers for its asynchronous completion events in private fields with two-letter names such as xk, xl and xm. Nothing in those names says which operation a field belongs to. Anyone reading an On…OperationCompleted callback has to look up the declaration to find out what is being null-checked and invoked. The fields should have names that say which operation's completion handler they hold, for SelectValnenixVUDeviceArray, CheckTMClientVersion, InsertAnonymousImage and the others. Behaviour must not change: the same handlers fire with the same arguments under the same conditions.

Each On…OperationCompleted method in this partial class follows one pattern. It checks a private delegate field for null. It casts the argument to InvokeCompletedEventArgs. It then invokes the field with a freshly built, operation-specific completed-event-args object, passing Results, Error, Cancelled and UserState through unchanged. The fields it checks are xk for SelectValnenixVUDeviceArray, xl for CheckTMClientVersion and xm for InsertAnonymousImage. The names carry no meaning, so a reader cannot easily tell whether the right field is being used in each callback.

I plan to rename each backing field to the operation name in lower camel case with a CompletedHandler suffix. That gives selectValnenixVUDeviceArrayCompletedHandler, checkTMClientVersionCompletedHandler and insertAnonymousImageCompletedHandler. I prefer this to adding comments beside the old names, because a comment on each use site would drift, while a descriptive identifier documents itself wherever it appears. The field types stay exactly as they are, and so do the null check, the cast and the invocation. Only the identifier changes. Because these fields are private, the rename is confined to this class.

The rename has to be applied consistently. The declarations are in the other partial file that declares the backing fields. The Member-feedback, SiteArea and MarketSector callbacks in other partial files use xn through xz, ya, yb, yc and probably more, so all of them must change together or the class will not compile. I still need to check the event declarations' add and remove accessors, if they reference these fields by name, and update those too. For tests, the compiler does most of the work. Beyond that, a test should subscribe to one completed event, drive the callback, and confirm the handler receives the same Results, Error, Cancelled and UserState. It should also confirm that nothing is thrown when no handler is attached.